When the shop screen's sale timer is destroyed, it stays subscribed to sale-change notifications. The static event keeps the dead timer alive, and every later sale change calls into a destroyed component. A destroyed sale timer should stop listening for sale changes.

DisplayTimer adds its on_sale_change_listener to the static SaleManager.on_sale_change_event, but it never removes it. A static event holds its subscribers for the life of the process, so each timer that gets destroyed stays in the invocation list. That leaks the object and runs the handler on a dead Unity component, which probably touches NGUI objects that no longer exist. I could guard against this inside the handler by checking whether the component is destroyed. That still leaks, though, and the check would have to go everywhere. The clean fix is to unsubscribe in an OnDestroy on DisplayTimer. Removing a handler that was never added does nothing, so a timer that never subscribed is not a problem.

The test opens the shop through HUDTop's on_add_currency_premium_click and runs a short while. It reads the private static on_sale_change_event by reflection, treating null as an empty list. It asserts that some listener's Target is a DisplayTimer, so the setup is proven. Then it destroys UI/Screens/ScreenShop/SaleTimer, runs a tenth of a second so the destroy takes effect, and asserts that no DisplayTimer target is left. The test needs System.Reflection for this.